Two spots in the rendering code have names that mislead anyone reading them. The parameter of the right-to-left paragraph-line check carries an `m_` prefix, so it reads like a class field. In the text-transform setup, a local called `topPosition` actually holds the rotation value that `Rotate` hands back and that later feeds scaling. Beside it sits a second angle variable whose name does not make clear that it is the containing shape's rotation. Please rename these so each name says what the value is. Rendering behaviour must not change.

`IsRTLParaLine` takes a `LayoutedWidget` parameter named `m_currChildLW`. That is the naming style for instance fields, and the class probably has a field of that very name, so the parameter shadows it. A reader who meets `m_currChildLW.Widget` inside the method could easily think it reads the field rather than the argument. Every use inside the method goes through the parameter, so what it computes is right. The cost is in reading it. The method returns the paragraph format's `Bidi` flag, either from a `WParagraph` directly or from the `RealWidgetContainer` of a `SplitWidgetContainer`. I will rename the parameter to `lineWidget`, which says it is the line being tested and drops the field-like prefix.

The second spot is the block that sets up the graphics transform before a line is drawn. `GetTextboxOrShapesRotationValue` fills `rotateAngle` with the rotation of the owning textbox or shape. `ResetTransform` then clears the previous state, and `Rotate` takes that angle and writes back, by reference, into a variable named `topPosition`. That same variable is then passed by reference to `TransformGraphicsPosition` for vertical text, and finally by value to `ScaleTransformMatrix`. Judging by how it flows into the scale transform next to `center` and the flip flags, it is probably the effective rotation angle, not a vertical offset. The name `topPosition` points the wrong way, especially with `GetClipTopPosition` and `currTopPosition` a few statements later.

I will rename `topPosition` to `rotationAngle` and the shape-sourced `rotateAngle` to `shapeRotation`. Swapping the names this way keeps "angle" on the value that reaches the transform matrix and marks the other as input taken from the shape. The other option would be to touch only `topPosition`. But that would leave two angle-like names, `rotateAngle` and `rotationAngle`, that differ by one syllable and are easy to mix up. The initial values stay as they are: zero for the angle passed to `Rotate` and `0.0f` for the shape rotation.

This is a rename only, so the ref semantics, the call order, and the vertical-text condition on `IsVerticalText` all stay the same. I still need to confirm that nothing else in the method reads the old names past this block. The compiler will catch any missed use. Nothing outside the method can see these locals, and only a caller that passes a named argument can see the parameter name, so other callers need no change. Before settling on the new names, I should also check that `lineWidget`, `rotationAngle` and `shapeRotation` do not clash with an existing field or local in their scopes.

For tests, I need the rendered output to be unchanged. That means rotated and flipped textboxes and shapes, vertical text inside them, and right-to-left paragraphs, including ones split across pages. The existing rendering comparisons should cover these paths and pass without any change to expected output.